The main window has many menu items and buttons that each open another window: project, connection, parameter, package and environment screens, plus the runtime command, scheduling, sequence-number and connection-change dialogs. Nothing verifies that each one still opens the right window, so a renamed handler or a broken wiring in the designer goes unnoticed until someone clicks it. I want an automated UI test that drives every one of these entry points on a real project and confirms the expected window appears. Where a window shows project data, it should be checked that the data is right.

The main form is wired through designer-generated handlers, and these are easy to break without anyone noticing. A renamed menu item, a handler dropped from the designer file, or a form constructor that now throws would all pass every existing test. The tests in this class already drive frmMain and its children through Support helpers: WhenShown waits for a form, Find and Click work on child controls, Column reads grid cells. A private Member helper reaches fields such as ToolStripMenuItem instances. So the missing piece is coverage, not infrastructure.

I plan one fact that sets up a real project and walks every entry point. It needs a project saved through ProjectController with a unique name from Support.Unique and the "Framework Logging" template group. It also needs one Execute SQL package saved into that project, so the "In Project" list has something to select. Once I show frmMain, I select the project with the existing ChooseProject helper.

For the plain "does it open" cases, the simplest approach is a table that pairs each menu item field name with its expected form type. I loop over it, use the predicate overload of WhenShown to match on GetType(), and pass an empty assertion. Some field names are odd, such as meniItemAddNewProject and the numbered previewToolStripMenuItemN fields. I copy them exactly, because Member looks them up by name. Clicking via PerformClick on the field is better than finding items by text, because the text may change while the field name is what the handler is bound to. I could write a separate test per item instead. That would take a lot of boilerplate and the setup cost of a database project each time, though the loop does not pass the item name to WhenShown, so a failure may not name the failing item.

Some windows deserve content checks, since opening with the wrong project is a real regression. frmCommand's txtCommand should start with the Runtime line for server "localhost", database "elt" and the project name. The text may or may not carry a "runtime/" path prefix, so I strip that before the comparison. frmScheduleMain's txtJobName should equal the project name. The package context menu on lbProjectData is another case. Edit should open frmPackageExecuteSQL with the package's name. Show dependencies should open frmWarningConnection with exactly one row in dgProjects.

There are also some edge cases. Opening a dialog may reset the list selection, so I set SelectedIndex to 0 again before each context-menu action. frmRunConfirmationForm must only appear here and must not be confirmed, so its assertion stays empty and WhenShown presumably closes it. The btnConfigure button depends on which view is active. I switch views with the oleDbConnections, SMTPConnections, parameters and environments menu items, then expect the matching grid form. The environment parameter button has a misspelled field name, btnEnvironemntParams, which I use as it is.

No production code changes are needed. The test should pin down that each listed control opens exactly its intended form type. Where the form carries project context, it should also check that the context is the chosen project and its package. Because the project name is unique, leftovers from earlier runs cannot satisfy these checks by accident.